Associating a new email address with an existing user, the user-migration "case 3" path, does not behave correctly today. Adding a user's new address should return that address. Offering an address that already belongs to someone else should return an error. Neither reliably happens now. It matters because investors who move to a new mailbox get stuck.

Nothing tests the registration flow end to end either. That flow covers who gets mailed, what the mail carries, and whether later account calls see the new user. I want that covered so regressions like this one show up.

The data layer's call to KTRACK_user_migration_case3 builds its mail-id parameter as "@i_mailid " with a trailing space inside the name. The user-id parameter next to it has no such space. SqlClient sends parameter names as given, so the procedure probably never sees a value for its real @i_mailid parameter. That would explain the association step failing or misbehaving. The fix is to drop the stray space. I keep the VarChar 50 size, the surrounding code and the comment about setting the command type after the parameters as they are. I should also look over the neighbouring procedure calls for the same typo. I won't assume they share it.

The other half of the job is coverage. Changing the name alone would leave nothing guarding it, so I want a test that goes through the public service entry points rather than a narrow one aimed at this single parameter. The test should register a user and then use that account in later calls, so the email-association call runs against real prior state. It should not rely on a seeded row. I'll build it on the existing CallService, Admin, Cell and MailReceived helpers, which the earlier tests in AccountTests already use.

The test should pin down these things. RegisterUser_Viaemailotp with a known PAN returns Error_Code "0". A PAN with no folio returns "1". The _New variant echoes CustomFund "117". I count mail relative to the count taken before the calls, so it doesn't depend on other tests. Across the three registrations exactly two mails should arrive, meaning the rejected one sends nothing. The first goes to the registered address and carries an application/pdf part. The second has the acknowledgment subject exactly as the service writes it today, double space included. After that, Ktrack_registration_Customfund and UserMigrationSave should both reflect the new account. UserMigrationSave's user id and accept flag are passed through EncodingDecoding.Encode.

Last come the two cases that exercise the fix. Getemailassociate with a fresh address should return that address. With an address that probably already belongs to another fixture user, it should return Error_Code "1". If that second address isn't actually in use in the test data, the assertion is meaningless, so I need to check the fixtures. The mail ordering assumption, acknowledgment-with-PDF first and then the _New one, also needs checking against how the mail capture records messages.